The instruct-order control no longer compiles: it switches on InstructionPriceType using the member names Limited and Market, which the enum no longer has under those names. The price-type choices have to work again for limit-price and market-price instructions so the order dialog still builds and offers the right options.

The control fills PriceTypeList from instructOrderModel.Content.PriceType. For a limit-price instruction it allows only TRXPriceType.UNKNOWN. For a market-price instruction it takes the market-supported price types from GetSymbolEM and filters the enum list. The case labels still say InstructionPriceType.Limited and InstructionPriceType.Market, and those members now seem to be called InstructionLimitPrice and InstructionMarketPrice. Elsewhere in the code, StrategyOperationType.Add is being renamed to StrategyInsertOperation in the same way. So this is a rename of the case labels only, and the body of each case stays the same.

I rename rather than map through integer values or add aliases on the enum. Renaming keeps the switch readable and lets the compiler catch any other place that still uses the old names. Those places probably still need a look across the project. A test should check that a limit-price instruction yields only UNKNOWN, and that a market-price instruction still gets the filtered list for its exchange and market.